The ZUS export crashes when a payroll component row has no absence number. The error message appears, but processing then goes on and fails on that same row. The export should report the bad row, skip it, and finish the rest. The report object it uses should also be released once it is done.

In the loop over `ds.KpWyplatySkladniki`, when `IsNrAbsencjiNull()` is true the code shows a MessageBox naming the list, employee and component. Because the `if` has no braces and nothing stops the loop, it then falls through to `rowKpWyplatySkladniki.NrAbsencji`. On a typed dataset, reading a null column throws, so the warning is followed by a crash. I'll wrap the message in a block and `continue`, so the user still sees which record to fix and the remaining rows are processed. Aborting the whole export would also stop the crash, but that is harsher than the message's "Popraw dane" intent suggests. A skipped row is simply left out of the output.

Separately, `rp` is never disposed at the end of the method. I'll call `rp.Dispose()` after the branch that shows either the report or the "no data" message. A test should pin down that a dataset with one null `NrAbsencji` row produces a result from the other rows instead of throwing.